The multiplayer web service forgets everything when the game restarts: a player's nickname and the trophies of a finished match are gone on the next start, so the reward for that round cannot be paid. It also seems to carry matches over between unrelated new players. The service's state should belong to the player's data folder: kept across restarts of the same folder, empty for a brand-new player.

Today `RoundWithoutAMatchPaysNothing` has to start a new round, claim both the common and the special reward popups and wait before it can check that a round without a match pays nothing. That means a freshly created player from `ToHub()` still finds rounds from earlier matches waiting on the service. My reading is that the service state is probably held somewhere shared in the process rather than per save, and nothing of it is written to the folder. I still need to check where it lives. That also explains why a restart would lose the nickname and the match results.

I want the service to load its state from the player's folder and write it back there. A restart on the same folder then gets the nickname and the match's scores back, and a new folder starts empty. Once that holds, the draining steps in `RoundWithoutAMatchPaysNothing` go away and so does the `SpecialReward` constant, since nothing else uses it. The finished-round test should pin down the whole path. It types the nickname "Picasso", plays to results and records the player's row score and the coins. After `Restart()` it opens the multiplayer hub, waits, and checks that the nickname field still reads Picasso and that the row score is unchanged. Then a new round still pays the common reward into the save. The other test should hold with no draining at all, which shows that separate players no longer share state.